Each test class that needs a drive repeats the same setup: it finds the checkout root, runs setup/install.sh into a fresh temp folder and sets FENMEVIK_DRIVE. Each also repeats its own teardown, and the copies differ in whether they tolerate IOException on delete. Drive setup and cleanup should live in one place and behave the same in every class.

Today the KksdbTests constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds setup/install.sh. It runs that script with sh into a Guid-named temp folder, waits for it, and sets FENMEVIK_DRIVE. Dispose deletes the folder and ignores IOException. PrintTests, StartTests, ReportWindowTests and ScreensTests each carry the same block. The Dispose methods in PrintTests, StartTests and ReportWindowTests call Directory.Delete bare, so a locked file there fails the test class during cleanup. ReportWindowTests and ScreensTests also each define their own Any binding flags, and ReportWindowTests its own Call and Get reflection helpers. ScreensTests' flags include Static and ReportWindowTests' flags do not.

I'm pulling all of this into one static helper in the test project. Make returns the drive path, so the drive field loses its initializer and gets set in the constructor. Remove keeps the IOException-tolerant delete. Because every Dispose now uses it, the other classes gain that tolerance too. Process is then no longer used in KksdbTests, so the System.Diagnostics using goes. The reflection helpers and the Any flags move into the helper as well, with Any keeping Static. The classes that used them reach them through a using static. A test should still show that FENMEVIK_DRIVE points at the new drive when the constructor finishes.